On first start, with no update preference file yet, the program records "Once a day" as the default. New users should get "Always" instead, so every start checks for updates. The update-available balloon should appear on the running main window's tray icon, not a fresh copy.

When the preference file is missing, the code writes "Once a day" and checks once on that run. The default I want is "Always", so a fresh install keeps checking on every start rather than waiting on a daily rule. I only need to change the text written to the file. The comment goes with it. This run still calls Check(true), so the first start checks either way. A test should delete the preference and day files, run CheckForUpdates against a server that does not answer, and expect the retry prompt. Then it should read back "Always" and see that a second start prompts again.

The balloon code builds a new NewDesign and calls ShowBalloonTip on that instance's NotifyIcon1. That is a form nobody sees, whose tray icon is probably not the live one. Using My.MyProject.Forms.NewDesign targets the default form instance instead. I expect that is the main window, but it still needs checking.